When a player selects the land under a nest that is above their horde level and chooses to attack the land, the squad selection dialog can treat the tile as not attackable. This is because attackability is judged against the previous land/base selection rather than the current one. Choosing to attack the land should open squad selection with the tile marked attackable, even when the nest on it cannot be attacked.

In RefreshTileView(Tile, bool landSelected), the view calls Refresh, then SetUpDetailedBinders, and only then assigns ShowLandPage.Value = landSelected and calls MarkChanged. The doc comment on SetUpDetailedBinders says Attackable depends on ShowLandPage. So the binders get built from whatever ShowLandPage held before. Take a player who last looked at a base and now picks the land under a level 2 nest. Attackable is computed as if the nest itself were the target, and the nest is above their horde level, so the land comes out as not attackable. The fix is to assign ShowLandPage before SetUpDetailedBinders in that overload. I keep MarkChanged after it so listeners still fire when the value is unchanged. RefreshTileView(Tile) still sets ShowLandPage afterwards, and I'll update both doc comments to describe the order each overload uses. I'm not reordering RefreshTileView(Tile) or making Attackable react lazily, which would mean more changes.

The client test should select tile (4,16) and wait until the dialog's base is "nest-2". It then calls AttackLand, waits for the squad selection page, and asserts that its tileInfo reports Attackable true. It closes all pages before the existing raider-outpost attack continues.